When the server tells the client which NPC the portable shop deals with, the UI never hears about it. The portable shop can end up showing or using a stale NPC. The UI should be notified whenever that NPC is synced, the same way it already is for depot slot additions or mount updates.

InterClientEvent is a static hub. Several server-driven changes have a parameterless event and a Call_ method that invokes it, as ICON_SLOTADD and UPDATE_MOUNT do. The network handler for the NPC sync will store the id in mVcoinShopNpcID, which PortableShop.InitShopID reads. Nothing then tells the UI to refresh, so a panel that is already open keeps the old NPC. I'll add a SYNC_NPC event and a Call_SYNC_NPC that invokes it null-safely, like its neighbours.

The event carries no payload because listeners read the id from InterClient. That matches ICON_SLOTADD and avoids a second copy of the state. It also means the id must be written before the event fires. GameMsgReceive has to subscribe and unsubscribe in its matching blocks and forward the event as StateCode.SYNC_NPC, which probably needs adding wherever StateCode is defined. A test should check that a sync message updates mVcoinShopNpcID and then raises SYNC_NPC exactly once, and that nothing fails when no handler is attached.